A session that is loaded back from disk, for example after a restart, cannot be saved again, so changes to it such as a new UserName are lost. Loaded sessions should save and reload exactly like freshly created ones.

When SPHttpSession saves itself to disk, it takes lock(_lock) and then writes the file under Globals.BaseSettings.SessionsPath. A session created in memory has that lock object. One rebuilt from disk probably does not: deserialization usually skips constructors and field initializers, so _lock is likely null, and locking on null throws. I still need to check how the field is declared and whether it is excluded from serialization.

I could restore the field in a deserialization callback, or make the lock static. A static lock would make every session wait on the others' saves. A callback only covers one load path. Instead I'll use LazyInitializer.EnsureInitialized(ref _lock) at the point of use. It fills the field on first need however the object was built, and concurrent callers end up with the same instance. Any other place that locks on _lock needs the same treatment, which I still have to check. The test should use RestartableSessionManager: create a session, forget sessions in memory, load it, set UserName to "bob" and save. Then forget again, reload, and check the name survived.